The side and horizontal-top views of the electronics boxes (servos, accumulators and similar) misbehave in two ways. Exporting a box outline to DXF leaves the on-screen drawing wrong afterwards: the next redraw erases from the model-unit coordinates used for the export instead of the screen positions, so stale outlines remain. Also, repeated redraws allocate pens, graphics objects and bitmaps that are never released, which wastes GDI resources over a long session. Exporting should leave the display exactly as it was, and redrawing should free its drawing resources each time.

The export routines for the side and horizontal-top outlines set s = 1 and h1 = v1 = 0 so the outline is written in model units rather than screen pixels. They do this by recomputing the shared arrays Side_point and htop_point in place, and the existing comment says so: Side_point is what drawSide later erases from. After an export, the next drawSide or drawHTop first paints over the old outline using these arrays. At that point they hold model coordinates, so the wrong place is erased and the old screen outline stays as a ghost.

I see two ways to fix this. The first is to give the export its own point buffer so the shared arrays are never touched. That would mean changing every place where the outline is computed, and those routines write straight into the fields. The smaller fix is to snapshot the array with Clone before switching to scale 1, then assign the snapshot back after the final Plane.lineDXFto call. This keeps the export code exactly as it is. I'll also rewrite the comment so it describes the restore instead of warning about the overwrite.

There are edge cases. Clone makes a shallow copy, so the restore only works if Pixel is a value type. If it is a class, the clone would share the very objects the export changes. I need to check how Pixel is declared. Also, if writing to the stream throws partway through, the restore never runs. That failure path is rare, and the display can be repaired by a full recompute, so I'm keeping the restore simple.

The second problem is resource handling. drawSide creates a new Pen for every segment and never disposes it. The Graphics g it gets is also never disposed. drawHTop already disposes imggfx and g but leaves the pens and the off-screen Bitmap img alive, and it relies on GC.Collect to clean up. I'll dispose each pen right after its DrawLine, dispose g at the end of drawSide, and dispose img after it has been drawn onto g. Where one pen is disposed once after the erase loop, I need to confirm that p is always assigned on that path. The same pattern is being cleaned up in the other drawing classes, such as the rudder front and side views, so this file should match them.

A test should take a Side_point or htop_point snapshot before an export and check that the array is element-for-element identical afterwards. It should then check that a following draw erases at the same screen positions it drew. For the resource side, a test could redraw many times and check that the process's GDI handle count stays flat.